The block that writes the model's files and registers them in the project declares `ProjectItem ppi = null` and then assigns it on the next line. The name says nothing about what it holds. It should read clearly, with no change in behavior.

Right now this code writes the code file and the extension code file to disk. It then adds the model file to `window.Data.Project.ProjectItems` and keeps the returned item in `ppi`, which was declared as null one line earlier. The two code files are nested under that item through its own `ProjectItems.AddFromFile`. The project is saved, and the same item is used to build the `VSModel` that goes into `modelsComboBox`. Setting it to null first does nothing, because it is overwritten straight away. The name `ppi` is unclear and does not say it is the model's project item.

I will declare and assign it in one statement and call it `modelItem`. That name fits how it is used: it is the parent of the code and extension code items, and it is what `VSModel` wraps. Everything it touches stays in this block, so nothing else has to change, and the order of the calls and their arguments stays as it is. This is only a rename and a merge of the declaration with its assignment, so there is nothing new to test. At most I would check that creating a model still nests both code files under the model item, saves the project, and selects the new entry in `modelsComboBox`.